Requests to pages with session state turned off, such as a page with EnableSessionState="false", fail inside the user-tracking module when the visitor is anonymous. The online-user list shared in the cache is also changed by concurrent requests without any coordination. Anonymous sessionless pages should be served normally, and concurrent sign-ins and sign-outs must not corrupt the shared list.

In context_PreRequestHandlerExecute, when User.Identity.Name is empty the code falls back to HttpContext.Current.Session.SessionID. Session is null for a handler without session state, so an anonymous hit on such a page throws before the handler runs. The fix is to take the session ID only when Session is non-null. Otherwise userName stays empty, the existing empty-name check skips tracking, and the request is served untracked. I do not want to invent another identifier, because an untracked request is the honest outcome. The comment should say this.

The tracked list is a plain Dictionary held in the cache and shared by every request. The ContainsKey-then-Add here and the ContainsKey-then-Remove on sign-out can race. I'll wrap the check-and-add in lock(userList) and do the same on the removal side, so both lock the same dictionary instance. The cache reassignment can stay outside the lock. Separately, the logon-info constructor reads HttpContext.Current for the host IP, and that should tolerate being called outside a request. A test should serve an EnableSessionState="false" page anonymously and expect HTTP 200. It should also construct LgbLogonUserInfo outside any request and check that HostIP holds the value passed in.